The registry and environment handling code is hard to read and maintain. A constant and a field array differ only by letter case, a local variable has the same name as the property it reads, and locals carry names like CMD, sl1, sk1, Ptmp and P that say nothing about their purpose. The policy migration code repeats literal registry paths instead of using the path values the class already has. There is also dead code: an unused local and a redundant assignment. Please clean this up without changing any behaviour, so the code is easier to reason about and safer to edit later.

Today the environment manager has a constant named Level set to 6 and an instance array named level that is sized with it. The loop that reads the level registry roots uses the same constant as its bound. Telling the two apart depends only on case. I'll give the constant an upper-case plural name that says it is a count. Its value stays 6 and all three arrays plus the loop bound keep using it, so sizes and iteration don't change.

The launch-mode property copies this.LastLaunchedArgs into a local that is also called LastLaunchedArgs. It then lowercases that local and tests it with StartsWith or EndsWith against TVT_MODE, SCHEDULER_MODE and COMMAND_LINE_MODE. It works, but a reader has to notice that the reassignment hits the local and not the property. I'll rename the local to args and leave the null-or-blank check, the invariant-culture lowercasing and the order of the checks exactly as they are. In runCmd the Process is called CMD, which reads like a constant. It becomes process. The log line calls ToString() on StartInfo.FileName, which is already a string. Dropping that call changes nothing for a non-null file name, and Start() is the next step anyway.

GetSubKeys walks a registry key recursively and collects relative value paths into a SortedList keyed by a running index. The names sl1, sk1 and sl hide that. There is also a wasted allocation: a new SortedList is built and then straight away replaced by the recursive result. I'll name these paths, subKey and subPaths, and assign the recursive call directly. The indexing must stay the same. Keys are the current count plus an offset, child paths come first and then the key's own value names, and each entry is joined with a backslash. That ordering is what the caller relies on.

The policy export opens the Policies key under LocalMachine and copies every value into Preferences. It then deletes the Policies tree, or deletes the key itself if it has no subkeys. Right now it builds those paths from string literals, although the class probably already has members for the Policies, Preferences and product paths. I'll use those members, but first I need to confirm they resolve to the very same strings. If they don't, this is no longer a pure rename. Ptmp and P become policiesKey and preferencesKey. In the BIOS vendor check there is a local path that is built and never used, because ExecuteShell takes the directory and the executable name separately. It can go.

The sibling files need the same treatment. In Settings, val1 becomes multiValue, and the two names value1 and value2 used for raw registry bytes both become data. Those declarations sit in separate branches, so the shared name doesn't clash. In the matching-table lookup, i is set to 0 a second time and then again by the for loop, so that extra assignment is dead. val1 is a static field, so I need to search for every other use of it in Settings before renaming. I also need to check that nothing outside these methods uses the removed path local.

As for tests, a pure refactor should be pinned by behaviour that stays fixed. The launch mode should return the same constant for blank, /tvt-prefixed, scheduler-suffixed and /cm-prefixed arguments, and an empty string otherwise. GetSubKeys on a nested test key should give the same ordered list of relative paths. The policy migration should still copy values into Preferences and remove Policies, including the empty-policies branch.